The partner's loyalty warning and the red colour on the HUD loyalty bar both trigger off the betrayal chance percentage. That value is a probability, not a loyalty level, so tuning how often a betrayal happens would silently move where the warning fires and where the bar turns red. The warning point should be its own setting, staying at 35.

Right now `BetrayalChancePercent` (35) does two unrelated jobs. It is the chance of betraying on an attempt while loyalty is critical. It is also reused as a loyalty threshold in two places. One is the change-loyalty path, which speaks the tension line only when `before` is above it and the clamped `_loyalty` lands at or below it. The other is the HUD colour pick, where loyalty above 60 is green, above the threshold is yellow, and anything else is red. The two meanings only line up by accident of both being 35. Someone raising the betrayal odds would shift the warning and the red band with them.

I'll add a separate `WarningLoyalty` constant set to 35 and point both threshold uses at it. `BetrayalChancePercent` stays purely a chance. Behaviour is unchanged today: the warning still fires only on the downward crossing, and 35 still shows red. The betrayal check's own idea of "critical" may also use a threshold, and I still need to look at whether it should share `WarningLoyalty`. A test should cover crossing from 36 to 35, which warns. It should also cover 35 to 34, which stays silent, and check the colour at exactly 35 and at 36.